The test methods across the suite carry numbered prefixes such as J1_ through J22_ in front of otherwise descriptive names. The numbers say nothing about behaviour, they clutter test runner output, and they are not even unique: two ARTour tests share J18_, and several component tests share J19_, J20_, J21_ and J22_. Inserting or regrouping tests means renumbering or living with gaps. The wanted outcome is for each test to be identified by its descriptive name alone, with no behavioural change to any test, so results read cleanly and new tests can be added without bookkeeping.

Every test method in the main scene tests, and in the registration, LWC, ARTour and component test classes, starts with a J-number prefix followed by an underscore and then a sentence-style name like StartButtonShowsAfterTwoSecondsAndOpensMain. The descriptive part already carries all the meaning. The prefix seems to have been a way to order or cross-reference the tests, but xUnit does not order by name anyway, and the numbering has already drifted into duplicates (J18_ on both HintMarkerChildAndTextureCubes and VuforiaInitialisesWhenNeededTogglesAndStaysOneInstance, and groups under J19_ to J22_).

I'll strip the prefix from each method name and leave the bodies, attributes and InlineData rows untouched. One alternative would be to renumber so each test gets a unique number, but that keeps the maintenance cost and still adds nothing a reader needs. Another would be to move the grouping into traits or nested classes. That is more structure than the suite needs right now, and the class names already group the tests by area: MainTests, RegistrationTests, LWCTests, ARTourTests and ComponentTests.

The edge case to check is name collisions. Once the prefixes go, two methods in the same class must not end up with the same name. Scanning the descriptive parts, they are all distinct within each class, including the former J18_ and J19_–J22_ pairs. Theories such as MainSceneSpeaksTheSystemLanguage and SignUpChecksTheConnection keep their parameters, so their data rows still bind the same way.

Other things may reference these names: CI filters, test-list files, or documentation that points at a J-number. Those probably need a look across the project so nothing silently stops matching. No new test is needed, because this is a pure rename. What matters is that the suite still discovers and runs the same number of cases, with each one passing as before under its new name.